Calling ScrollNum or ScrollNumEnd while an earlier roll is still playing does not queue the new roll behind it as it should. A second roll should start once the current one ends, so that the text rolls through each range in order and shows the right prefix or suffix.

Right now ScrollNumText keeps one sequence with auto-kill off, and each call to ScrollNum or ScrollNumEnd appends its DOTween.To tween to it. The trouble is that a sequence stops taking new tweens once it has started. Any roll after the first one never joins, so it does not play after the current roll. UIUtils.CanvasGroupGradient has the same flaw with its static sequence. Its OnComplete also swaps out the single callback, so an earlier fade's action is lost.

So in both methods, before I append, I give scrollSequence a fresh sequence. In ScrollNumText I start that new sequence with an interval equal to the old sequence's Duration() minus its Elapsed(). The new roll then waits for whatever time the current one has left. I keep the early return for equal start and end as it is. In UIUtils each fade gets a new sequence, and that sequence's OnComplete runs that fade's own action. For tests, I want one that starts a "$" roll, calls ScrollNumEnd halfway through, and checks two things: the "$" text keeps rolling at the quarter step, and the "%" roll then continues on time. I also want a second CanvasGroupGradient to complete and run its own action.